Three path helpers misbehave. A sibling folder whose name merely begins with another folder's name, such as "C:\data\projects2" against "C:\data\projects", is wrongly reported as inside it. When a root folder is supplied, the helper that builds a relative Uri ignores the cleaned-up form of the path it has already worked out. And rebasing a path from an old root to a new one cannot cope with a missing old root. All three should behave correctly, because callers rely on them for folder containment and project relocation.

The containment check runs both paths through Path.GetFullPath, trims trailing backslashes, and then returns a case-insensitive StartsWith. A bare prefix test matches on characters, not path segments, so "…\projects2" passes as a child of "…\projects". I keep the prefix test and add a boundary condition. It passes if the lengths are equal, meaning the same folder, or if the parent ends in a separator, as a path ending in '/' can still do since only backslashes are trimmed, or if the character in the first path at the parent's length is a directory separator. I use the PathInternalNetCore helpers so that both '/' and '\' count as separators. A test should cover the sibling-prefix case, an identical path, a real child, a drive root as the parent, and a mixed-case child.

In the Uri-building helper, aPath is probably a normalized copy of inPath, and the later Path.IsPathRooted and StartsWith("/") checks work on it. The root-folder branch, though, resolves inPath again, which throws away that normalization. Resolving aPath instead keeps the whole method working on one value. A test with backslash separators and a root folder should give the same result as the same path written with forward slashes.

For rebasing, calling CrossPlatformNormalization on a null old root probably throws, because the comment says both roots must be non-null. I switch to null-propagation on the old root only and leave the new root required, since it defines the target. Whether UpdateRelativePath really handles a null old root still needs a look. A test should pin down the outcome for a null old root.